Several test classes each carry their own copy of the code that starts the test server, registers the host's services and drives App on the text screen. The copies wait for the menu after sign-in in different ways and have drifted apart. The wanted outcome is one shared way of running the app from a list of input lines, so that every test waits the same way.

Here Run starts the test server, sets Settings.InitURL, calls HazMat.Host.Program.Register, runs TextScreen with a private AfterSignIn reader and puts Globals.user back afterwards. AfterSignIn feeds the three sign-in lines ("2 DEMO", "3 demo123", "5"). When they are used up, it polls up to 600 times at 100 ms until MainPage is a NavigationPage whose RootPage is a MenuPage. Then it queues "r" and the job's lines. MoveWasteTests has the same setup with a different reader that blocks on "r" for up to 30 seconds. IdentifyWasteTests has a third reader, driven by "?text" lines. That one looks at the screen's output rather than at Application.Current, and it times out after one minute.

I am moving the setup and the "?text" reader into TestSetup as Screen, since waiting on what the screen shows is the most general of the three. This Run keeps its signature, so its callers don't change. It prepends the sign-in lines and hands everything to TestSetup.Screen. One thing needs checking: the old implicit wait for MenuPage and the "r" it injected are gone. The job lines this file's callers pass may now run before the menu is up, so they probably need a "?" wait line of their own. MoveWasteTests switches to Screen too, but its "r" line no longer waits, which also needs a look. A test should confirm these flows still reach their pages on a slow first sync.